In field battles, the enemy's archers never reliably kill anyone, so the kill test has to exempt them. Ranged soldiers built by the host barely see past the nearest foe. Enemy archers should fight and score kills in every battle like the other killers, and the test should hold them to that.

The test collects every kind of troop on both sides, drops a few exempt kinds, and waits in steps of "wait 2", at most 20 times, until each remaining kind has a kill. Today EnemyArcher is exempt next to HorseArcher, HeavyArmor and EnemyCrossBow. The likely cause is in the host: ranged bodies keep the radar's default detect range of 2.5. A soldier who shoots then only notices targets within that short reach and rarely fires, so enemy archers can finish a battle without a kill. I plan to set each shooter's radar DetectRange to its firing reach through a small Sight helper: 12 for archers and crossbows, and 8 for the mounted archer, which is its ShootRange. The enemy crossbow gets 12 as well.

With that, I take EnemyArcher off the exempt list and fix the comment to match. I am not sure the enemy crossbow will kill every battle even with sight, so it stays exempt for now, with HorseArcher and HeavyArmor. The test should pin down that enemy archers score at least one kill within the waiting budget, and that the enemy side kills at all.